The enums for garbage type, cell state, level state and link game type each give the same number several names, such as Garbage_wet, Kitchen and ORGANIC for 1. The switches pick among these aliases at random, which makes the code hard to read and search. Each value should have a single name, and every use should be switched to it.

Right now UITypeCombo maps GarbageType values to combo text through Garbage_harmful, Garbage_recycle, Garbage_wet and Garbage_dry. UICell uses Kitchen, Recoverable, Others and Hazardous for the same values, and LinkGameController passes NonType. Because the aliases share numbers (1 through 4, and 0 for None/NonType), every switch behaves the same whichever name it uses. The problem is only that readers see three names for one category. I am keeping the uppercase names ORGANIC, HAZARDOUS, RECOVERABLE and RESIDUAL, plus None. The doc comment says the values are GARBAGE_DATA.TYPE and the table keys, so the numbers must not change.

Removing the aliases breaks every reference to them. Besides these switches, other callers probably use names like Block, Disable, lock_state, m_Left or the AmimPlayDirection global using, and each of them needs a look. The switch still has no default, so a type that is not listed leaves the earlier text in place. A test should check that each of the four types still produces the same Chinese label.